Code elsewhere in the assembly needs to read and set a table's style through its property key, not through the public `Style` property. Examples are the document reader and writer, which work with style links and references. Today the key is private to `Table`, so these callers cannot reach it.

In `Table`, the style property key `StylePropData` is created with `CreateProperty<Table, TableStyle>` as a `PropertyKind.Reference` property. It is declared private. The other keys around it, `TableFormatKey` and `ConditionalFormattingUsageKey`, are already internal. Paragraph and style types also make their keys internal so that other types in the assembly can use them directly. The table style key is the odd one out, and this probably blocks the reader/writer code being merged alongside it, which works with style references through keys.

The smallest fix is to widen the key to internal and leave its name and registration alone. Renaming it to match another convention would make the change bigger for no gain. I can't be sure how the key will be used elsewhere, so I still need to check that the new callers compile against it. A test should confirm that setting the style through the key and through `Table.Style` gives the same value.